In ItemManager, the private field that remembers which item box was selected last is called pre_item_state. The name suggests it holds an item state string like item_state, but it actually stores a box index, with -1 meaning nothing is selected. Readers keep misreading the selection logic because of this, especially where item_state and the field are compared next to each other. Please give the field a name that says it holds the previously selected box number. Selection, deselection and reset behaviour must stay exactly as it is.

The field pre_item_state is an int. In the selection method it is assigned either box_num or -1, and it is only ever compared against box_num. It never holds anything like the string item_state, which is built as "Item" + box_state[box_num] + "_use" or "_up". The branches read badly. In "pre_item_state == box_num && item_state == ..._up", two "state" names mean different things, one an index and one a mode string, so a reader naturally assumes they are related. Renaming the field to pre_box_num matches the box_num parameter it is compared with and makes the -1 sentinel read as "no box". That fixes the confusion at its source.

I considered adding a comment instead, or turning the -1 into a named constant. A comment doesn't help at the many comparison sites, and a constant would widen the change beyond what was asked. A plain rename keeps the behaviour identical and the edit easy to review. The field is private, so the rename cannot reach other classes. The references are the declaration, the "none" branch, the four branches that select a box, the deselect branch, and ItemAllReset, and all of them have to change together. Because the field is not serialized by Unity, no saved scene or prefab data depends on the old name.

Edge cases stay the same: "none" and ItemAllReset still clear the field to -1, and choosing a different box still switches to "_use" and shows dummyselect. A test should check a few sequences on a box. First select it, then select it again while it is in "_up" and confirm it clears to empty. Then select it while it is in "_use" and confirm it returns to "_up". Finally call ItemAllReset, then select the same box, and confirm it is treated as a fresh selection.